In forms that inherit from this base form, the commands group and the Close button do not track the window edges the way they should. When a derived form has its own size, the commands group is not kept against the right edge and the Close button is not kept at the bottom. This leaves a gap or overlap on every derived dialog. Both should follow their edges from the start and when the window is resized, and this should be visible in the designer too.

Right now the base form leaves grpCommands and btnCancel unanchored in InitializeComponent. It only assigns their Anchor values in an OnLoad override. grpCommands gets Top, Bottom and Right, and btnCancel gets Bottom and Left. The comment says this is deliberate, so that the derived form's size is the reference. In practice that defeats the purpose. A derived form's InitializeComponent runs after the base one and sets its own client size. At that moment the base controls are still unanchored, so they stay where the base placed them. grpCommands stays at (200, 0) and btnCancel at (8, 216). When OnLoad finally sets the anchors, WinForms records those stale distances and holds them from then on. The designer never runs that code path for the anchors, so it also shows them as unanchored.

The fix is to use the ordinary pattern. I set both Anchor values inside InitializeComponent, just before each control's other properties, and drop the OnLoad override entirely. Then, when a derived form changes its size, the group moves with the right edge and stretches vertically, and the button follows the bottom. The layout only sizes correctly if the base's own size matches the controls it places, so that is worth checking. I also want to check the derived forms. Some may have compensated by moving these controls themselves, and that code could now double-shift them. A test should build a derived form with a different size. It should then assert that grpCommands' right margin and btnCancel's bottom margin match the base layout, both before Load and after a resize.